In the save routine of SoStageData, the local variable names in the scene-buff and unit-event loops are misleading. One is called `_soTrapData` even though it holds scene buff data. The other has a doubled "So" prefix. Rename them so each name matches the data it holds. This is a readability cleanup, and behaviour should stay exactly the same.

Right now the loop over `_data.SceneBuffDataList` creates a `SoStageSceneBuffData`, calls `Save` on each entry, and adds it to `sceneBuffIdList`. The local that holds it is named `_soTrapData`, which looks like it was copied from trap-handling code. Anyone reading it could think traps are being stored there. The unit-event loop over `_data.stageData.UnitEvents` builds a `SoUnitEventData`, but its local is `_soSoUnitEventData`, which repeats the "So" prefix. Neither name causes a bug. They only make the code harder to follow.

I am only renaming the locals, to `_soSceneBuffData` and `_soUnitEventData`. I'm keeping the loops, types, calls and target lists as they are. Both variables live only inside their loop bodies, so nothing outside them needs to change, and serialized fields are untouched. This means saved assets and `UnitEventData.LoadFromSO` are unaffected. There's no behaviour to pin down with a new test. Compiling, plus any existing save/load round-trip coverage, is enough.